The launcher's App startup still points at the old Quararel.Xamarin shared library for logging and platform init. The shared Xamarin library now lives under the Sri.Xamarin namespace, which the launcher's dialog services already build on. App should start against that library, so the launcher builds and initialises correctly.

Today App imports Quararel.Xamarin.Logging. After InitializeDi, and before InitializeComponent, it calls Quararel.Xamarin.Platform.Init(). The launcher's new dialog types already derive from Sri.Xamarin.Services. The Scan module's IdentityService also imports Sri.Xamarin.Services. So the shared library is probably Sri.Xamarin now, and the Quararel references in App are the ones left over. I point the using directive and the Init call at Sri.Xamarin and keep their order as it is. Services are still registered before the shell is built. Platform init still runs before InitializeComponent.

I am not adding a shim or alias for the old namespace, since that would leave two names for one library. I still need to check that Sri.Xamarin.Logging provides whatever App uses from the old logging namespace. I also need to look for other Quararel references in the platform projects. A useful test is that App constructs and calls Platform.Init without errors, and that a registered IDialogService resolves.